Building refund option lines crashes when an ordered item has no tee booking ID, or when its ID matches nothing in the loaded tee bookings. Such items should still get a refund line, showing zero holes, so the refund screen works for orders that mix bookings with other items.

In orderedeet, Holes and NoOfHolesToReturn come from TeeBookingsList.FirstOrDefault(y => y.Id == (int)x.Item?.TeeBookingId).Holes. This fails in two ways. When Item is null or TeeBookingId is null, the explicit (int) cast of a null nullable value throws. When no booking matches, FirstOrDefault returns null, and reading .Holes throws a NullReferenceException. So any ordered item without a matching booking breaks the whole refund option list.

I'll drop the cast and compare y.Id with x.Item?.TeeBookingId directly, so a null ID simply matches nothing. Then I'll use ?.Holes ?? 0, which also covers the no-match case and falls back to 0. That matches the updated summary, which now says an item with no matching booking gets 0 holes. The same expression feeds FillDropDown, so it gets the same guard. I need to check that FillDropDown(0) gives a sensible empty or minimal list, and ideally look it up once instead of twice. Tests should cover a null Item, a null TeeBookingId, an ID that matches no booking, and a normal match.